Many UI screen and view-model files import namespaces they no longer use. The leftovers clutter the headers, hide what each file really depends on, and make refactoring harder. The task is to clean the import lists across the UI code so that each file declares only the namespaces it uses, with no change in behaviour.

This file imports GameData.GameState, StaticData, StaticData.BalanceConfigs, SA.Shared.Architecture, and several SA.Shared.Logic sub-namespaces: Configs, Factions, Modules.Fleets, Runes and Static.GameBalance. Probably none of their types are used in the body any more, and the same kind of leftovers show up across the fleet-send, boosts, promo, warp and other screens. I'm removing only the unused directives and keeping the ones the code plainly relies on, such as Core.Utilities.Extensions, the Flights and GalaxyLogic namespaces, and the LocalStorageManager alias. Nothing else in the files changes.

The main risk is extension methods and attributes. An import can look dead but still supply an extension method or resolve an ambiguous name. So I'll trust the IDE's unused-import analysis over reading by eye, and build the whole project after each batch. There are no tests for this. The check that matters is a clean compile with no new ambiguity errors, and the code should behave as before.